The link's public method names mislead readers. The one called "EnterFromQueue" actually turns an entity around and places it back on the link. The "accept traveler" and "accept packet" checks really ask whether an entity can enter the link. Rename them so each name says what the method does. Behaviour must not change, so callers and the blocked-entity checks are easier to follow.

Today the link exposes CanAcceptTraveler(entity), CanAcceptPacket(LinkAvailability) and EnterFromQueue(entity). Both check methods just ask whether the traveler could enter. CanAcceptPacket already forwards to the three-argument CanEnter with the queued item's entity and direction. EnterFromQueue reverses the entity and puts it back on the link. Its name suggests pulling from the entry queue, which it never does. I'm renaming them to CanEnter(entity), CanEnterFromQueue and TurnAround.

The one-argument CanEnter becomes an overload next to the existing three-argument one. Because the arity differs, resolution stays unambiguous. Every caller has to be updated: the ridden/ExitAndReenter blocked check here, the same check in the link itself, the selection-criteria helper, and both queue scans. The comment on the blocking-state cell should name TurnAround instead of EnterFromQueue. There should be no behaviour change. Existing tests on turnaround and blocked-link decisions should pass unchanged, and the build itself confirms that no stale references remain.